The outgoing reservations screen breaks in several everyday situations. Searching with no filter checked or no operator chosen can crash. If the server call fails, the wait splash and wait cursor stay on screen. After a search, the guest rows can belong to the old result instead of the new one. Errors while loading detail and guest rows are silently ignored, so stale rows stay visible. The room order report also goes wrong: reservations picked in the grid pass reservation ids where detail ids are expected, and it fails when the hotel is not in the cached list. All of these should work or report the error clearly.

The search handler builds `selectedFilterIds` by splitting `checkedComboBoxEdit8.EditValue.ToString()` on commas and converting each part with `Convert.ToInt32`. When nothing is checked, the string is probably empty, and splitting an empty string gives one empty part, so the conversion throws. Splitting with empty entries removed gives an empty list in that case and leaves "1,3" unchanged. The operator check calls `ToString()` directly on `operatorSearchLookUpEdit.EditValue`, which throws when the editor holds null. Coalescing to an empty string first makes null behave like an empty editor, and the existing `iOperatorId > 0` rule still keeps out non-positive ids.

The splash and cursor are the next problem. `ShowWaitForm` and `WaitCursor` come before `GetReservationsForOutgoing`, but the close and the cursor reset come after it with nothing guarding them, so an exception leaves the wait form open. I want only the server call inside a try/finally that closes the splash and restores the cursor. I'm not catching the exception there. The surrounding code keeps handling it as it does now, and the finally only guarantees the UI is restored. The customer search around `GetDetailCustomer` has the same shape and gets the same treatment.

In the same block there is also an ordering bug, and the comment above it documents it. `ReservationCustomerRefresh()` runs before `ReservationbindingSource.DataSource` gets the new list. That means it reads whatever row was focused in the old result. I'll assign the binding source first, then refresh customers only when `oReservationList.Any()`, and change the comment to match. I'm keeping the existing rule that an empty result leaves the previous customer rows bound. Changing that rule is a separate decision from this fix.

`ReservationDetailRefresh` and `ReservationCustomerRefresh` have empty catch blocks, so a failed load leaves old rows that look current. I'd rather clear the grid's data source and show `ex.Message` through `XtraMessageBox`. That is more honest than keeping stale rows on screen. The summary comments currently promise the swallowing behaviour, so they need rewording as well.

For the room order report, rows taken from `gridView2` are `ReservationInfo`, yet `res.RecId` goes into `detailItems`, which otherwise holds detail ids. I'll fetch the details with `GetReservationDetailByResId(res.RecId)` and add the first detail's `RecId`, skipping reservations that have no details. The hotel fax and email lookups call `FirstOrDefault()` twice and dereference the result, so a hotel missing from `hotelList` throws. One lookup into a local variable, with an empty string when it is null, fixes that. The guard before building the form becomes `det.HotelId != null`, because `det.HotelId.Value` is read further down. That guard now assumes `det` itself is non-null at this point, and whether that always holds on every path above still needs checking. If it does not, the check has to cover both.

Tests should pin down these cases:
- An empty checked-combo value produces no filter ids and no exception.
- A null operator editor leaves `operatorIdlist` empty.
- A throwing `GetReservationsForOutgoing` or `GetDetailCustomer` still closes the splash and resets the cursor.
- After a search, the customer refresh sees the new list's focused row.
- A failing detail or customer load empties its grid.
- Selected reservations contribute detail ids, and reservations without details contribute nothing.
- A hotel absent from the cache gives empty fax and email instead of a crash.